Two character tests check too little. One asserts that canAlert is set after the patroller reaches both points, but not that the NavMeshAgent has actually stopped. The other waits for the VIP's canLook flag but never checks when it fires. Both should pin the intended timing and stopping behaviour, so regressions fail the tests.

In the patrol test, after the character reaches a and then b, the test only checks Flag(p, "canAlert"). A character that raises the flag but keeps moving would still pass. I want to wait briefly, up to 2 seconds with Until, for the NavMeshAgent speed to reach 0, and require both that this happens and that canAlert holds. Waiting, not checking speed at once, allows for the agent taking a moment to settle. Checking speed == 0 exactly is probably fine if the code sets it to zero directly, but that still needs a look.

In the VIP test the canLook wait discards its return value, so the timing is unpinned. After the walk starts near 10 seconds, I expect canLook about 5 seconds later. So I assert that the elapsed time falls between 4.9 and 5.1, matching the tolerance style of the canWalk check. The final distance-to-target assertion stays as it is.